The game does not run properly under Mono. It finds its resource file and help page by splitting the executable path on a hard-coded backslash, so on systems with a different separator it fails at startup. Clicking a tile often does nothing, because the click reaches the game at the wrong position. Clicking the window after Game > Close can still run the end-of-game handling. The branch that shows the fatal "contact support" message also checks the wrong license state. The game should start, respond to clicks and behave correctly on both Windows and Mono.

In the form's startup and in m_miHowToPlay_Click, the application folder comes from ExecutablePath.LastIndexOf("\\"), and file names are joined with a literal "\\". Under Mono on a Unix-like system the path uses '/', so LastIndexOf returns -1 and Substring(0, -1) throws. I'll search for Path.DirectorySeparatorChar and join with Path.Combine. Path.GetDirectoryName would be shorter, but keeping the existing index-and-substring shape is the smallest change to both places. The file probably needs a using for System.IO, and I still need to check that. The help handler still launches IExplore.exe, which this change does not address.

The click problem is subtler. OnMouseDown passes mea straight to m_game.MouseDown, which treats the coordinates as client coordinates of the form. Under Mono, a click on a disabled tile control reaches the form with X and Y in the tile's own coordinates, so the game checks the wrong cell. Rather than trust mea's position, I'll take Control.MousePosition, convert it with PointToClient, and build a new MouseEventArgs that keeps the button, click count and delta. This works the same on Windows, where the two positions should agree.

Next, OnMouseDown calls m_game.IsGameOver() with no guard. After Game > Close no game is running, and a click can still fall into the game-over branch that reads GetTime and the options. I'll require IsGameActive() first. Separately, the license branch that shows the fatal-error message should compare against eleNoFile, not eleInvalid.

Tests should check two things. First, after Game > Close, a click on the window leaves no CTileControl on the form and the status bar reads "No game is running". Second, with the cursor placed over a tile next to the blank, passing OnMouseDown the tile's own centre coordinates moves that tile into the blank. That confirms the position is now read from the cursor, not from the event arguments.